When a battle is actually running, opening the menu on the battle screen pauses it through the options panel. Choosing "return to title" from there should end the battle cleanly. Today the battle is left paused, so the title screen and any new game started from it run at a standstill. The existing test covers only a battle that was prepared and never started, so it misses this path. The return to the title should work from inside a live battle: the battle is cleared, the battle screen is gone, and the game runs at normal speed.

In Mode 0, PanelOption's return-to-title branch calls BattleManager.Instance.ForceToExit() and nothing more. Showing the options from the battle screen's MenuBtn pauses the battle, probably by setting Time.timeScale to 0. ForceToExit apparently does not restore it. The player then lands on the title with time still frozen, and a new game started from there stays frozen too.

The fix is to set Time.timeScale back to 1 right before ForceToExit in that branch, with a short comment explaining why. Another option is to have ForceToExit reset the time scale itself. But it is also called from places that never paused anything, including the test's own cleanup, and it still needs a look whether other callers depend on the current timeScale. Resetting in the options panel puts the undo next to the code path that knows it came from a paused battle.

The test needs to drive the real path. The current test only calls ForceToExit on a prepared battle, which cannot show the bug. The new test first confirms the school. It turns off the auto-battle toggle on PanelBattlePrepare, saving and restoring mAutoBattle in finally. Then it clicks PrepareDoneBtn and waits until CommandRoot is active. From there it clicks root/ResidentActions/MenuBtn, then RestartBtn in PanelOption, and answers yes until PanelLogin appears. After a few frames it checks four things: PanelBattle is gone, BattleState is Exited, the foe is no longer a battle enemy, and Time.timeScale is 1.